The calendar's previous-month and next-month controls should be plain clickable labels instead of buttons. Clicking them must still step back or forward one month, and the calendar's existing button colour setting must still recolour both arrows.

Right now `ButtonForeColor` reads its colour from `bt_prev` and writes it to both `bt_prev` and `bt_next`. The handlers `bt_prev_Click` and `bt_next_Click` call `set_month` with `show_month.AddMonths(-1)` and `AddMonths(1)`. Once the two controls become labels named `lb_prev` and `lb_next` in the designer, these references break, so the property and both handlers have to point at the labels. The month-stepping logic itself stays the same. I keep the public property name `ButtonForeColor` because callers probably set it by that name, and renaming it would only cause churn elsewhere.

A Label has no `PerformClick`, so tests that navigated with `bt_prev.PerformClick()` have to raise the click another way. The home tests already do this through a `Mouse` helper that invokes `OnClick`. A label also probably loses the keyboard activation a button gives, which I should look at in the designer. The test should pin down that clicking `lb_prev` shows the previous month. It should also check that a drag starting on that month and ending on the first day of the current month still sums exactly those days.